The graph control's property getters in the drawgraphnet namespace each copy their backing field into a local named result and then return that local. This two-step pattern repeats across dozens of properties, including TextColour-style colours, fonts, flags, alignments, offsets, the read-only pixel-per-unit and bar-position values, and the trend-line settings. It adds noise and makes the class harder to read and review. The getters should return their backing fields directly, with no change to what any property returns, to its setter, or to its attributes such as Browsable.

Every getter in this part of the class has the same two-line body. It declares a local of the property's type, for example Color result = this.FTextColour, and then returns result. Nothing happens between the assignment and the return: no conversion, no check, no side effect. Each getter is therefore just a field read dressed up as two statements. The same holds for every property in the set, whether it returns bool, Color, Font, string, int, float, double, or one of the enum-like types such as TTextAlign, TStackedTextAlign, TDateTimeFormat or TGraphType.

The need is readability and consistency, not a behaviour bug. The pattern reads as if someone meant the local to matter, so a reviewer has to check each getter to confirm it is inert. With around fifty of them, that is real friction, and it hides the few properties whose setters or getters do more. Returning the field directly makes it clear at a glance that these are plain accessors.

I am keeping the explicit getters and the `this.`-qualified field names and only collapsing each body to a single return of the field. I could convert them to expression-bodied members or auto-properties, but that is a larger change. Auto-properties in particular would remove the F-prefixed backing fields, and other code in the class probably reads and writes those fields directly, for example the read-only ones like FXPixelsPerUnit, FFirstBarPos and FReadXGrad that drawing code fills in. Expression bodies could also depend on the language version the project targets, which I would need to check. The one-statement getter keeps the structure identical and the change trivially reviewable.

Setters stay untouched. Several of them probably do more than assign, such as triggering a redraw, so they are not part of this cleanup. Attributes stay untouched too: the [Browsable(false)] markers on the trend-line and read-geometry properties remain, and so do the XML summary comments. For value types, returning the field directly still returns a copy, exactly as the local did. For reference types like Font and string, both forms return the same reference. So there is no difference in aliasing, and no getter gains or loses any behaviour. Read-only properties such as ImageMapText, XPixelsPerUnit, YPixelsPerUnit, FirstBarPos and LastBarPos stay read-only, since only their getter bodies change.

Nothing else should need to change. Callers see the same property names, types and accessibility. It is worth a quick search for any getter in the class I have not brought into line, so the file ends up uniform, but that is optional.

No new behavioural test is really warranted. The existing build and any tests should pass unchanged. If I want a guard, a small round-trip test is enough: set each read-write property and read it back to confirm the same value, and check that the read-only geometry properties report what the drawing code computed. That would pin down that the getters still expose exactly their backing fields.